The voice-output and shutdown-level view models no longer build. Elsewhere the core enums now use different member names. `VoiceOutputMode` has `Pwm` and `Dac` in place of `PWM` and `DAC`. `ShutDownLevelType` has `Active_High` and `Active_Low` in place of `High` and `Low`. The options dialogs for voice output and sound localization, and the command that opens them, still use the old names, so the WPF project fails to compile.

These places need to use the current names. Behaviour must stay exactly the same: the same defaults, the same PWM fallback when the chip has no DAC, and the same active-high default for shutdown level.

This view model refers to `VoiceOutputMode.PWM` and `VoiceOutputMode.DAC` in several places: the `DefaultVoiceOutput` initializer, the `PWM` and `DAC` flag getters, and the `VoiceOutput` getter. That getter replaces any stored value that is neither PWM nor DAC with `DefaultVoiceOutput`, then forces PWM when `SupportDAC` is false. The `ShutDownLevelItems` list and the `_ShutDownLevel` initializer use `ShutDownLevelType.High` and `.Low`. The core enums now name these `Pwm`/`Dac` and `Active_High`/`Active_Low`, so every one of these references breaks.

I'm renaming the references in place rather than adding alias members to the enums. Aliases would leave two spellings for the same value, and combo boxes bound to `ShutDownLevelItems` would probably show whichever name the enum reports. The logic stays exactly as it is. The guard in the `VoiceOutput` getter still treats anything other than Pwm or Dac as unset, and that includes `PwmAndDac` and `None`. The no-DAC override still wins over that guard. The list order stays active-high first, and that remains the default. The item labels are a display edge case: the lists hold enum values, so a dialog may now show "Active_High" unless a converter or template maps it. That needs a look.

The same rename has to reach the sibling view models. Those include the Mode-to-enum mappings for 2, 1 and 0, the DAC-or-None variants, the sound-localization `ActiveLevelItems`, and the command that sets `DefaultVoiceOutput`. That command's pin list also needs `IOPinUsedType.None` in place of `Undefine`. A test should pin down three things. An unset `VoiceOutput` returns the default. `SupportDAC` false yields Pwm and overwrites the field. The shutdown-level default and item order are unchanged.